The test method names in BootTests start with job numbers such as J1_, J2_ and J29_, and the section header calls them "one test per job". The same prefixes appear across the other test classes: round, menu, social and result. These numbers point at a job list that a reader of the tests has no way to look up. They add noise and break up the sentence-style names. The names should read only as descriptions of what the player does, and the section headers should say the same thing.

In BootTests, each Fact method describing a player-facing flow carries a numeric prefix: J1_, J2_, J3_, J4_, J5_ and J29_. The group is headed "one test per job". The rest of each name is already a full sentence, for example FirstPlayEndsOnTheIntroAndALaterPlayOnTheBannerAndMainMenu. The prefix only ties the test to an outside numbering. That numbering means nothing inside the code, and the gaps between numbers hint that the ordering lives somewhere else.

I'll drop the prefixes and rename the header to "the player's paths". I'm renaming rather than keeping the numbers in a comment or trait, because a trait would keep the same dangling reference. The sentence names are already enough to find a test. The test bodies stay as they are; only the identifiers and the header comment change. Because xUnit discovers tests by attribute, nothing else should call these methods by name. Any CI filters or docs that select tests by a "J" prefix still need a look, though.

The same cleanup has to land in the other test classes so the naming stays consistent. RoundTests, MenuTests, SocialTests and ResultTests each get their J-prefixes stripped and their section header renamed. MenuTests' and SocialTests' "rules, branches and error paths" headers become "the rules these rest on". File-top comments that list job numbers in parentheses, such as "(J6-J10)" or "result screen (J11)", lose those references too. No new tests are needed. The check is that the suite still discovers and runs the same set of tests under their new names.